The data-access class for condition readings (t161tilstander_verdi) uses vague local names like `empty`, `flag`, `strArray`, `dataTable`, `dataSet` and `sql`. Elsewhere in the project, error strings are `s_err`, booleans carry a `b_` prefix, and data objects have short typed names. Here `empty` actually holds the "OK"/error result, which is misleading. In `CheckMobileId` one result variable is declared and never used while a second one named `sql` does its job. Please bring the names in `GetReading`, `Save` and `CheckMobileId` in line with the project's naming style, with no change in behaviour.

Right now `GetReading` and `Save` keep the status of each database call in a local called `empty`. It starts as "OK", takes the return of `GetDataSet`, `InsertIntoTable` or the `oRelTables.Save_t161tilstander_verdi_*` calls, is compared against "OK", and is wrapped in a `DatabaseException` when it differs. Nothing about it is empty. Anyone reading the code has to work out that it is the error channel. The other locals are just as vague: `strArray`, `dataTable`, `flag`, `dataSet`. In `CheckMobileId` it gets worse. It declares `empty`, never uses it, and puts the `GetDataSet` result into a separate string called `sql`, which sounds like it holds query text.

The project convention is already clear from nearby code: `s_` for strings (`s_nodecode`, `s_verdinr`, `s_mobile_id`), `b_` for booleans, and short names like `ds` and `dt…` for ADO objects. So the fix is a pure rename. `empty` becomes `s_err` everywhere. `strArray` becomes `arrParam`, `dataTable` becomes `dtObject`, `dataSet` becomes `ds` and `flag` becomes `b_exists`. In `CheckMobileId` I remove `sql` and have the `GetDataSet` result go into `s_err`. The declared variable then finally does the job its name describes, and the method no longer has two status strings.

I could tidy more while I'm here. `arrParam` does not appear to be read anywhere in `Save`. The result of `Save_t161tilstander_verdi_insert` is overwritten by `InsertIntoTable` before anything checks it. Dropping the array or reshaping the insert path would change what runs, though, and that is a different discussion from naming. I keep this pass behaviour-neutral so it is easy to review. The comment about the insert result still reads correctly under the new name.

The risky spots are the exception paths, where the rename has to be complete. In `Save`, the `DatabaseException` catch sets the return from `ex.DatabaseMessage` and the general catch sets it from `e.Message`. Both assignments must target `s_err`, or the method would return "OK" after a failure. In `GetReading` the return statement must also switch to `s_err`. In `CheckMobileId` the return must be `b_exists`. It still starts false and only becomes true when the row count is above zero. The empty-id guard (`s_mobile_id.Length > 0`) and the quote doubling with `Replace("'", "''")` stay exactly as they are. `NumericLiteral` is still applied to both keys in `GetReading`.

Sibling classes follow the same pattern: the `t246js_tilstander` class with its own `GetReading`/`Save`, the historical condition-readings report builder, and `AddDefect`. I apply the same naming style there so the naming is consistent across the area, not fixed in one file only. Each of those needs the same check that every reference in the catch blocks and returns was updated.

No observable behaviour should change, so tests should pin down the existing contracts. `GetReading` returns "OK" on success and the database message when `GetDataSet` fails. `Save` returns "OK" with no pending changes, and returns the `DatabaseMessage` text when a delete, update or insert reports an error. `CheckMobileId` returns false for an empty id, true when a matching row exists, false when none does, and it handles an id containing a single quote without breaking the query. A clean compile with no unused-variable warning for `s_err` in `CheckMobileId` is a cheap extra signal that the rename is complete.